The test comments in UpgradeTests start with labels J11, J12 and J13, and the other test files carry J-labels too. These numbers only mean something with an outside checklist, so readers see noise. The comments should describe each test in plain words without the numbering.

In this file, each test's leading comment opens with a code: J11 before ProductUpgradeEndsByTimerOrSkipAndSellsForMore, J12 before WarehouseX10AddsTransporterThatWalks, and J13 before ImportsDialogUnlocksAnImport. The rest of each comment already says what the test checks, such as the timer versus the diamond skip, or the second transporter that walks. So the prefix adds nothing a reader can act on, and it ties the comments to a numbering that lives outside the code. I remove the prefix and capitalise the first word so each sentence still reads properly. The J13 comment runs onto a second line, and that line stays as it is.

The same labels appear in the other test files. TableTests, ShopTests and ServiceTests list ranges such as J4-J10 in their class comments, and GuestTutorialSaveTests has per-test labels J20 to J25. I strip all of these at once so no stray J-number is left. Where the label was doing work, I add a word: the J24 comment becomes "Tutorial steps 0 to 14" so it stays clear. No test code changes, so there is no behaviour to pin down. The suite only needs to keep compiling and passing as before.